The schedule control uses several separate types for the same idea of a rendered appointment, such as ScheduleButton, ScheduleRowBar, AppointmentItem and ScheduleAppointmentBar, depending on the view. Hit-testing, keyboard handling and drawing should all work with one shared appointment renderer type, so the views stay consistent and easier to maintain.

In this file the mouse handler converts the cursor to control coordinates, loops over dayItems and tests each element's jz rectangle against the point. It then loops over monthItems, where the point comes from headerControl.PointToClient(Cursor.Position), because those items live in the header's coordinates. The key-press path calls this.a(sa) to get an element and passes it with the typed character to this.a(sb, ...). All three spots declare the element as ScheduleButton. The collections across the control are moving to AppointmentRenderer, so those declarations would no longer match, and the foreach casts could fail at run time.

I change only the declared types to AppointmentRenderer. The jz member and the two coordinate spaces stay exactly as they are. The helpers a(sa) and a(sb, string) probably need their signatures changed to match, and I still need to check them. A test should confirm that a click still selects the right day or month item in each coordinate space, and that typing on a selected appointment still starts text entry.